The test suite repeats the same small helpers in several test classes. One switches the licensed state on and off around a test. Another finds a free loopback port. DatabaseTest, NetworkTest, MachineTest and a couple of other classes each carry their own copy, under different names. Some classes even borrow another class's copy. Any change to how tests enter or leave the licensed state has to be made in every copy, and the copies can drift apart. I want one shared place for these helpers that every test class uses, with no change in test behaviour.

In this class, a private `lic(bool on)` helper switches the licensed state on or off. It is called after the manager is initialised and in every `finally` block that tears a test down. Other classes hold the same body under other names: `licensed` in one class, a cached `flsecur` FieldInfo in MachineTest, and another `lic` in NetworkTest. `freePort` is copied as well, and MachineTest reaches into `EngineTest.freePort()`. That makes one test class depend on another's internals. Nothing is actually broken, but five copies of the same state toggle is a maintenance risk.

`TestDir` is the natural home. Every filesystem-touching test already wraps itself in `using (new TestDir())`, so the class is referenced everywhere. I'll give it public static `licence(bool)` and `freePort()`. I'll use fully qualified type names in `TestDir` so it doesn't need new usings. I considered promoting one of the existing copies, such as EngineTest's, instead. That would keep the cross-class coupling I want to get rid of. The one in EngineTest does extra work: it also calls `StrTTS.setLite(on)`. So it should stay as a thin wrapper that adds that call and then delegates to the shared helper, rather than being removed.

In this file the edit is mechanical. I delete `lic` and replace each call, in the setup helper, each `finally`, and the tests that toggle the state outside a `TestDir` scope, with `TestDir.licence`. The pairing matters. Every place that turns the state on must still turn it off in `finally`. Otherwise the static state leaks between tests that xUnit may run in any order. The `using` imports for `System.Reflection` and the socket types may become unused in some files. That only produces warnings, but it is worth tidying where I can.

No new test is needed. The real check is that the existing suite behaves the same: database, network, machine and engine tests pass as before. The test that expects no listener when the gated web server is unlicensed should still see that outcome.